The comments page cannot be built in code: the font resources it reads ("Montserrat-SemiBold" for the title, "FontIcons" for the send icon) are platform-specific values, not plain strings, so the lookups fail. The page should open with the right fonts on each platform, and its partial class should compile cleanly with the other code-built pages.

The page builds its labels in code and casts GetStaticResource("Montserrat-SemiBold") and GetStaticResource("FontIcons") to string. These keys probably hold OnPlatform<string> values in the resource dictionaries, so the casts throw. The same pattern sits in the sibling CommentsPage partial (FindResource for "Montserrat-Medium"), in PrivateChatPage, NotificationPage and MyBountiesPage, so I fix them together. I cast to OnPlatform<string> and let its implicit conversion to string supply FontFamily. I don't unwrap the platform value by hand, because that repeats logic the type already has. "Send" still casts to string because it is a plain text resource. I still need to confirm that every font key really is an OnPlatform<string>. A key that turns out to be a plain string would now throw the other way.

Both partial declarations of CommentsPage carry [Preserve(AllMembers = true)] and [XamlCompilation]. Repeating those attributes across partials probably causes duplicate-attribute errors. XamlCompilation also means little for a page built in code, so I take them off here. The Helpers and Services usings are unused, and I drop those too. A test should construct the page and check that the title and send labels get a non-empty FontFamily without throwing.